The test harness can only drive forms by calling a handler method by name through reflection. That skips the actual menu items and toolbar buttons, so a wrongly wired menu or button would go unnoticed. We want tests for the main MDI window that click its menus (Help About, Window tiling and cascade, Exit) and press its toolbar buttons the way a user does. Those tests also need a way to close a modal window that is neither a message box nor one of our dialog forms, such as the About box.

Right now `Call` looks up a method on the target, builds either a single null argument or a sender and EventArgs pair, and invokes it inside the block that starts the timer. The timer answers modal windows from the queue. When the answer is neither OK-style nor "Cancel", it always goes to `Pick`, which assumes a dialog with choices. So the invocation and the modal-answering machinery are stuck together, and any other window that pops up, like an About form, gets handed to `Pick` wrongly.

I'll pull the timer, queue and try/finally into a general `Run(Action, answers)`. `Call` will then just wrap its reflective invoke in a delegate. On top of `Run` I'll add `Click`, which fetches a MenuItem field with `Get` and calls `PerformClick`, and `Press` for toolbar buttons. ToolBarButton has no PerformClick, so `Press` will reflectively call ToolBar's protected `OnButtonClick` on the button's Parent with a ToolBarButtonClickEventArgs. That raises ButtonClick the same way a real click does, so the form's own dispatch on which button was pressed gets exercised. Invoking the form's handler directly would skip that dispatch.

In the answer loop, `Pick` will only be used when the form's type name ends with "DialogForm". Any other modal form has its title recorded and is closed, so the About test can assert the window's title. Existing callers of `Call` should see no change. The tests should cover About returning its title, vertical/horizontal/cascade changing child positions as expected (with the window state Normal), Administration opening an MDI child titled "Database Administration", and Exit disposing the main form.